The bulk-edit test checks the combo box and Apply button for setting minimum membership level, but not the context-menu path that users also use for setting a level. The test should cover that path for a single selected entry, so a regression there gets caught.

Right now the test selects "Scripts/a.iss" and "readme.md", sets cmbBulkMinLevel to 2, clicks btnBulkApplyMinLevel, and asserts that the entries' MinMembership values are 2, 2, 5, 5. That proves the bulk combo path works. It says nothing about the per-level menu items, which probably drive the same setter through a different handler. I'm extending this scenario instead of writing a new test because the form is already set up with known values, so the expectations stay easy to read.

After the bulk apply, I select only "Scripts/Sub/c.txt" and click the miLevel3 ToolStripMenuItem, reached through Ui.Field because menu items aren't controls that Ui.Find can locate. The assertion should then read 2, 2, 5, 3. That pins down two things: the menu item changes exactly the selected entry, and it leaves the earlier bulk changes and the untouched 5 alone. The later exclude step still selects "readme.md" on its own, so its setup isn't affected.